The `Interpolation` easing helpers depend on `UnityEngine` only because they call `Mathf.Pow`. That ties pure math to the engine and uses a general power call for small integer exponents. The helpers should work without `UnityEngine` and return the same easing curves.

`EaseOutCubic`, `EaseInOutCubic` and `EaseOutQuintic` each raise a base such as `1f - t` or `-2f * t + 2f` to the power 3 or 5 with `Mathf.Pow`. That call is the file's only reason for `using UnityEngine`. Since the exponents are small fixed integers, I can compute the base once into a local and multiply it by itself two or four times. That drops the import and avoids a general float power routine. `EaseInOutCubic` also gets easier to read as an early return for `t < 0.5f`, with the second half computed after it. The other option would be `System.MathF.Pow`, but that still pays for a general power call and depends on the runtime having `MathF`.

Repeated multiplication may round slightly differently from `Pow`, but not at the endpoints. A test should check that each function returns 0 at t=0 and 1 at t=1, that `EaseInOutCubic` gives 0.5 at t=0.5 from both sides, and that mid-range values match the old curves within a small tolerance.